The player harness falls short for the engine simulator scene. Its "click" command fires a button's handler even when the button is not interactable, so scripts can press controls a real user could not. Its object dump reports only textures and renderers, so UI text such as the gear readout is invisible, and so are audio sources with their volume, pitch and playing state. Tests of the engine sounds need all of this.

Right now the "click" command finds the object, gets its Button and invokes onClick no matter the button's state. The engine simulator scene turns its pedal buttons and sliders interactable or not, and a test needs to show that a disabled pedal button does nothing. So I check b.interactable before invoking, and a missing object or button still does nothing. The "slide" command already uses the same braced-block form, so I follow it.

The dump loop prints "texture" and "renderer" lines for enabled components. I add a line for an enabled Text, with its content in quotes, and one for an enabled AudioSource. The audio line gives volume and pitch to two decimals and adds " playing" while it plays. I format with CultureInfo.InvariantCulture so that a locale using a decimal comma cannot change the output. That probably means this file needs a System.Globalization using, which I still have to check. Like the existing lines, each new one takes only the first component of its type. A test should check that clicking a non-interactable button leaves its state unchanged, and it should pin down the format of the "ui" and "audio" lines.